Closing the completed-transfer notice can update the notice flags off the main thread, while the transfer code sets those same flags on the main thread. The close should take effect on the main thread, so that the bound notice state only ever changes from one thread.

Today GrowlCloseCommand registers an async action that sets CompletedNoticeClosed and calls UpdateNoticeStates. It passes no scheduler, so the action probably runs on a background scheduler. Meanwhile the transfer methods set the notice flags on the main thread. A close can therefore race with a transfer update, and the bound notice properties get raised from a thread other than the UI's. The simplest fix is to pass RxApp.MainThreadScheduler to RegisterAsyncAction. This keeps the command shape and avoids marshalling inside UpdateNoticeStates. The banner view model gets the same treatment for CloseBannerCommand and its quota subscriptions, so the two stay consistent.

The comment should say why the close runs on the main thread. A test, probably using a test scheduler standing in for RxApp.MainThreadScheduler, should pin down that executing the close leaves all four notices hidden only after the main scheduler runs. It should also check that a later operation resetting CompletedNoticeClosed brings the notices back.